The sample's online setup for the 1500 station lists two PC interfaces, an Intel Ethernet adapter and PLCSIM, each reaching only target "1 X1". It should show one generic "Ethernet" PC interface that reaches both X1 and X2, so the example works without those specific adapters.

In Main, online1500 gets a single "PN/IE" ConfigurationMode with two ConfigurationPcInterface entries, "Intel(R) Ethernet" and "PLCSIM". Each has one ConfigurationTargetInterface named "1 X1". That setup assumes one adapter brand and a simulator install, so as a sample it misleads. It also leaves out the second port entirely. I'm reducing it to one PC interface named "Ethernet" whose TargetInterfaces holds both "X1" and "X2", dropping the "1 " prefix. Adding X2 to each of the existing two interfaces would keep the hardware-specific names, which is the thing I'm trying to get rid of.

The names "X1" and "X2" probably have to match the port names on the station built by _Station, or on whatever the other changed files define, so I still need to check that. online1200 and online300 stay empty. A test should check that the 1500 provider has one mode, one PC interface named "Ethernet", and two target interfaces in the order X1, X2.